When I click a layer in the map's layer list, the format pane does not switch to that layer's format tabs. This is most visible when the layer I click is already the work layer because the program set it so: the pane stays on the tabs of whatever it showed before. For example, it can keep showing Symbol for a polygon layer instead of Fill. The format pane and the layer tools should always follow the layer list's selection, so that the formatting I apply lands on the layer I picked.

The format pane seems to follow the map's work layer, not the tree's active node. When the program changes the work layer, the pane does not refresh for that layer. A later click on the same layer in the list then changes nothing the pane listens to, so it stays stale. To fix this, I am subscribing to the layer list's SelectionChanged event in the GUI manager's setup, next to the existing OpenTable wiring, and calling CurrentStateChanged from it. I am not hooking the work-layer setter or the tree's own click handlers. The selection is the user's intent, and CurrentStateChanged probably already refreshes both the format pane and the layer tools together.

This depends on the layer list actually holding the active map's layers. A related gap is that Mono raises no MdiChildActivate when a table window closes and a layout window becomes active again. The list would then keep no map, and selection events would mean nothing. So in the close path that removes the tab and window-list entry, I also call Handle_frmMain_MdiChildActivate directly.

The test should pin down the exact sequence. First, select shops, a point layer, in the list. Then have the program set a new polygon layer as work layer, and check that the Symbol tab is showing. Then set the list's ActiveNode to that polygon layer and assert that Fill is visible and Symbol is not. A second test opens a layer's table window, checks that the list's Map is null, closes the frmLayer window, and asserts that the list's Map is the layout's map again.